The Encrypt and Decrypt helpers in the Crypt class are harder to read than they should be. The key field has an unclear, misspelled-looking name; each method first copies its parameter into a local string that adds nothing; and the key and IV byte arrays are created empty, only to be overwritten on the next line. I'd like these methods tidied so they read plainly. Their behaviour must not change: text encrypted before the cleanup must still decrypt afterwards, and output for the same input must stay identical.

Both Encrypt and Decrypt follow the same shape. Each sets up a RijndaelManaged instance, turns the static key and IV strings into bytes with UTF8, builds an encryptor or decryptor from those bytes, and runs the input through a stream. Encrypt takes the UTF8 bytes of its input and writes them into a CryptoStream. Decrypt Base64-decodes its input and reads the decrypted bytes back. Around that core there is clutter. Each method copies its parameter into a local, EncryptedData or sDecryptedData, that is never changed and is read only once. The keyBytes and ivBytes arrays are declared as empty arrays and then reassigned at once. The key field is named sKy, which looks like a typo and sits oddly beside sIV.

None of this is a bug. It is just noise that makes a reader stop and wonder whether the copy or the empty array matters. It doesn't: strings are immutable, so the local copy cannot protect anything, and the empty arrays are thrown away before anyone reads them.

My plan is to rename sKy to sKey. Because the field is private static, the rename is confined to this class. I still need to search the rest of the class, including the parts before Encrypt, for any other reference to sKy so none is left dangling. In both methods I'll declare keyBytes and ivBytes directly from the GetBytes calls, and pass prm_text_to_encrypt or prm_text_to_decrypt straight to the call that consumes them. I am deliberately leaving the string values of the key and IV alone, along with the block size settings and the stream handling. Any change there would alter the bytes on the wire and break data already stored. A larger refactor that pulls the shared setup into a helper is tempting, since both methods duplicate it, but it is a separate change and I want this one to stay a pure cleanup.

The edge cases to keep in mind are the ones that would expose a behaviour change: an empty string, text containing Japanese or other multi-byte characters, and in Decrypt, input that is not valid Base64. That last case should still throw from Convert.FromBase64String exactly as before, because the same value reaches it.

A test should do a round trip, checking that Decrypt(Encrypt(x)) returns x for ordinary ASCII, multi-byte text and the empty string. It should also pin compatibility: a ciphertext produced before the cleanup for a fixed input must still decrypt to that input, and Encrypt on that input must produce the same string as before.